Criteria that restrict a field to a set of values (for example "operating frequency in 50, 60") no longer translate into a valid query parameter in the standard domain query builders. Set values for the ESP model, number of poles, number of stages, operating frequency and operating production rate need to bind the same way they did before. So do the similar criteria elsewhere, such as swap angle, viscosity ratio, watercut, measured depths and pump curve values. Users filtering by a list of values should get the same results, and single-value filters must keep working unchanged.

Today each criterion block in this builder works the same way. It creates a binary predicate between an entity attribute and a positional parameter operand, such as MODEL_MODELREF, ESP_NUM_POLES, ESP_NUM_STAGES, ESP_OPER_FREQ or ESP_OPER_RATE. It then appends a value operand to parameterBindings. If SetConstraintValues is non-null, it passes that collection directly to StarfishQueryFactory.CreateDataValue. Otherwise it passes SingletonConstraintValue. The parameter index is parameterBindings.Count, taken before the add, so the order of adds is what ties each binding to its operand.

The problem is probably in how SetConstraintValues is typed now against what CreateDataValue accepts. The constraint type probably exposes the set as a general collection or enumerable rather than an array. The set-valued overloads of CreateDataValue probably expect an array. With the collection passed straight in, the call either fails to resolve to the set overload or falls through to a more general one, so the binding no longer holds the list of values the IN-style predicate needs. This needs a look at the constraint type and the factory's overloads to confirm. The same pattern recurs in other query builders: swap angle, viscosity ratio, watercut, bottom and top measured depth, and efficiency, flowrate, head and power. So this is a cross-cutting fix, not a local one.

I could add an overload to StarfishQueryFactory that takes an enumerable. That would fix every call site at once. But the factory is probably shared infrastructure, and widening its overload set risks new ambiguities with the singleton overloads, for example for strings, which are themselves enumerable. Converting at the call site with LINQ's ToArray is explicit and leaves the factory alone. It also hands the factory the exact shape it already handles. I only need to import System.Linq in each affected file. I'll put it on the same line as the existing System import so the rest of each file's header stays as it is.

On edge cases: the null check on SetConstraintValues stays, so a null set still routes to the singleton branch, and ToArray is never called on null. An empty but non-null set becomes an empty array and is bound as such. Whether the query layer accepts an empty IN list is a separate question I'm not changing here. ToArray also takes a snapshot, so if the caller mutates the constraint collection after the query is built, the bound parameter doesn't change. That seems preferable for a parameter value. The element type should carry through. Model maps to NVARCHAR and the pole and stage counts to INTEGER, so the resulting arrays should line up with those declared query data types. Frequency and rate map to DOUBLE and should line up the same way. I should still confirm that the element types match what the typed overloads expect.

Nothing else in these blocks needs to move. The predicate construction, the parameter index computed from parameterBindings.Count, and the singleton branch all stay exactly as they are. Every other builder that passes SetConstraintValues straight to CreateDataValue needs the same conversion and import. I should search the project for remaining direct uses so none is missed, because a missed one may compile yet still bind the wrong shape.

A test should build a query for each affected criterion with a set constraint. It should assert that the binding at the predicate's parameter index is a data value holding all the supplied values in their original order. A companion test should check that a singleton constraint still produces a scalar binding. Another should combine several criteria and confirm that the parameter indices and bindings stay aligned across them.